Printing a report from the report viewer has no coverage in the scripted area runs. Today a job can create a report or open a saved one, and the run reads the viewer's pages back, but nothing drives the viewer's Print button. So whether printing works, and what the user is told when the machine has no printer, goes unchecked. A run should be able to ask for a report by name, print it as a user would (answering the Print dialog), and report the document name it was sent under. On a machine without a printer, the "no printers installed" message should show.

Report_Steps.Answer reads the host's job lines by reflection. It bails out unless the job's second line is "create" or "saved". After that it lets the master-table progress window close itself, feeds a file name to Mono's DialogForm when File_Answer is set, and, for the Report_Viewer, starts a thread. That thread waits for the report, prints each page's texts, optionally presses T_save, and then closes the viewer. A "print" job would be turned away at the first check, and once admitted nothing presses the viewer's print button.

I'll admit "print" alongside the other two. Area_Steps routes a "print" job to Report_Steps.Create with the report name, the same as creation. In the viewer thread, after the pages are listed, I press Toolstrip_Print_Report and say "PRINTED" with the document's Printer.DocumentName. Printing brings up Mono's own Print dialog, which is also a "DialogForm". So that branch has to come before the File_Answer one, and only for print jobs. There it finds the button to press: it searches the dialog's controls and their children for one whose text without ampersands is "Print" or is "OK". I log what it found, including whether it is enabled, then click it via BeginInvoke, the way a user would, rather than skipping the dialog. If no button is found the log says so, but the click would then fail, so the test will expose that.

The test runs job 9 with "print" and "Names Report" on two families. It should show no ERROR and should still list page 1's texts. Because the test machine has no printer, it should show the "Currently No Printers are installed to print this report" message, and it should show "PRINTED Pastoral Care Document". The job list needs a look to confirm that nothing else reads the second line as "print".